The WebView-related code in MainForm is hard to read. Locals and helpers have cryptic short names like `js`, `ef`, `bbx`, `it`, `d` and `u`. Types and enums are written with full namespace paths or needless casts. Some comments carry stale "UPDATE nn" markers. Clean this up so the code reads clearly, and keep behavior exactly the same.

In TryInjectProjectIntoWebViewAsync the local `JavaScriptSerializer` is called `js`, which is confusing. Right below it the method builds a JavaScript `script` and the `rawJs`/`fnJs` literals, so `js` reads like JavaScript text rather than a serializer. I'm renaming it to `serializer` and keeping its `MaxJsonLength = int.MaxValue` setting and its two Serialize calls unchanged, so large projects still serialize. In ResolveAndLaunchAppModuleAsync the "UPDATE 25:" prefix tells a reader nothing. I'm dropping it and keeping the rule it states: a template's own appUrl/appTitle always wins.

The same pass covers the sibling partial files. The handler class `ef` with its `bbx` back-reference becomes `PageHandlers` with `form`. The event args `ws`/`we` become `sender`/`args`. Locals such as `it`, `fp`, `d`, `u` and `k` get descriptive names. Fully qualified `MainForm.BlobMessage` and `System.Drawing.Drawing2D` enums can be shortened, which probably needs matching `using` directives. The two redundant `(double)` casts on the divisors go, and the division stays floating-point. Every rename has to be applied across all partial-class files, or the build breaks. No logic changes, so the existing behavior is the test: a successful compile plus a project load and an image drag that work as before.